Some air-streak and shape effects throw a NullReferenceException when the shape effect cannot be spawned, for example when the pool is exhausted or a resource is missing. The exception interrupts the move that triggered the effect. Effects should quietly skip instead, so gameplay keeps running.

The trailing stroke effect calls P6Shape.Play with the stroke mesh, an air material and a colour picked from the form. It then chains .UV(...) directly onto the result. P6Shape.Play probably returns null when it declines to spawn a shape. In that case the chained UV call dereferences null and the exception escapes into the surrounding loop, which is movement and ability code. The same pattern appears in other call sites, such as the cone burst chained with UV and EndOnFade, and the helix cloud.

I'm making each chained call null-conditional with ?. on the Play result. Where UV is followed by EndOnFade, one ?. is enough because C# short-circuits the rest of the chain. I'm not guarding inside UV itself, since the problem is the null receiver, and making Play never return null would mean allocating dummy shapes. Other Play call sites that chain methods still need a look. A test should force Play to return null and check that the caller completes without throwing.